The hand-written record-like types in the syntax library, among them ConditionalComponentStackFrame and ConditionalCompilationState, are not recognised as F# records by FSharp.Core reflection. So the "%A" printers, FSharpType.IsRecord and record-based serialisers treat them as opaque objects instead of listing their fields in order. They should be seen as records with their public properties as fields, in declaration order.

These types are C# classes and structs that act like F# records. They have backing fields, public properties, and structural equality interfaces. FSharp.Core's record reflection only looks for CompilationMapping metadata, and these types carry none. So FSharpType.IsRecord returns false for them, and anything that formats or walks them with "%A" gets a generic object dump. For ConditionalComponentStackFrame the fields should be PreviousState and FoundBranch. For ConditionalCompilationState they should be Symbols and Stack. I will mark each type with CompilationMapping(SourceConstructFlags.RecordType) and give each exposed property CompilationMapping(SourceConstructFlags.Field, n), numbered 0, 1 in declaration order. FoundBranch is the one with a setter, and it is still a record field even though it is mutable.

I could instead give each type a custom ToString and leave reflection alone. That would not help callers that ask FSharpType or FSharpValue for fields, and the same attributes are going onto sibling types such as ModuleFormat, KnownModule, AlPropertyMetadata and IdAndName. The field indices have to match what record construction expects, and the reflection constructor probably needs a look too. I think it uses the constructor whose parameters match the fields in order. A test should check that FSharpType.GetRecordFields returns the properties in index order and that "%A" output names each field.